The CopyToClipboardCopiesAndSaysSo test reads the clipboard by blocking on an async call's result. That can deadlock or hang the test runner and it wraps any failure in an aggregate exception. The test should read the clipboard asynchronously and otherwise check the same things.

Right now CopyToClipboardCopiesAndSaysSo is a synchronous void test. It launches, pages to "CopyToClipboard" with "WELRO10", and then checks Clipboard.GetTextAsync().Result against "WELRO10". Calling .Result blocks the test thread on a Task. If the clipboard implementation resumes on a captured context, that can deadlock. Any exception also arrives wrapped in an AggregateException, which makes a failure harder to read. xUnit supports async Task test methods directly, so the clean fix is to make the method async Task and await GetTextAsync. The alternative is GetAwaiter().GetResult(). It unwraps the exception but still blocks, so it isn't worth it.

This needs a using for System.Threading.Tasks. Launch and Page stay synchronous calls. The toast assertion against Device.Shown stays as it is. Other tests in the file probably don't block on async results, but it's worth a quick scan. The test should still pin down both that the clipboard text is "WELRO10" and that "toast: Copied to clipboard" was shown.